The payments CSV export breaks when a text field contains a comma. For example, a party named "Late, Jr." pushes every later column one place to the right, so Payment Type, Amount and the other fields land under the wrong headers in a spreadsheet. The Created On column also uses a 12-hour clock with no AM/PM, so a 3 pm receipt cannot be told apart from a 3 am one. The export should keep every value in its own column and write times unambiguously, so the file can be trusted when opened elsewhere.

The export writes one row per payment of each filtered bill. It builds each row by joining the receipt fields and payment fields with bare commas. The comment above the loop already admits that values go in unquoted, so a comma inside Party, PayerName, Ref or similar fields shifts every column after it. CreatedOn is formatted with "dd/MM/yyyy hh:mm". The hh is a 12-hour hour with no AM/PM marker, so afternoon times read as morning.

I'll add a small helper that leaves a value as it is unless it contains a comma, a double quote, a CR or an LF. In that case it doubles any quotes and wraps the value in quotes, which is standard RFC-style CSV. Null passes through unchanged, which concatenates as empty, just as today. I'll wrap the free-text string fields in it: bill numbers, gate pass, party, contact, refs, payer, created/updated by. The Id, the formatted date and the numeric amount can't contain these characters, so they stay raw. PaymentType also stays raw, which is fine as long as payment types remain fixed labels. Quoting every field would be simpler, but it would change the file for all existing rows, so I'll quote only when needed. I'll also switch the time to HH and update the comment so it describes the new behaviour.

The test should use a party name containing a comma, such as "Late, Jr.". It should assert that the name comes out quoted on both of that bill's payment rows, and that the columns after it still line up. The test's expected CreatedOn strings need HH too. Otherwise a bill created in the afternoon would fail, since the test uses a 3 pm time.